The hot-water (DHW) mode enumeration is referred to under several competing vocabularies across the heating screens. Depending on the view model, the same mode is called Comfort, eGreen or Green; Day, eManual or HPOnlyManualDhw; Eco, eProgrammed or Economy. In the Raldetra boiler settings the name "Comfort" actually means green mode, which is easy to misread. I want every screen to use one consistent set of mode names that say what each mode does: green, always active, time-based, disabled, and so on. Device behaviour must not change, and the project must build against the unified enumeration.

In the Raldetra boiler settings view model, `eDhwMode` is read under names that do not say what the modes do. `GreenMode` is computed as true when `DhwMode.Value` equals `eDhwMode.Comfort`. The mode picker is hidden for Comfort and for the invalid value. The stored `DhwSetTemp` is restored from `m_infoMap` when the mode is `Day`. `_EcludedDwhMode` yields Comfort, Eco and Off. `_GreenModeIsVisible` checks whether the device's options contain Comfort. The comments already admit that "Comfort" here is really green mode, which shows the names mislead.

The enumeration is being unified under one vocabulary, as the other heating view models are moving to the same names, so every reference here has to follow. The mapping follows from how each member is used. Comfort drives the green toggle, so it becomes `Green`. Day is the mode whose manual set point is reset from the server, so it becomes `AlwaysActive`, matching what the DHW settings code now uses for the manual case. Eco becomes `TimeBased` and Off becomes `Disabled`. I am not adding new logic or mapping tables. The integer values the device sends stay the same, and the code only reads them under clearer names. Translating at this view model instead would leave two vocabularies in play, and that is the problem I am trying to remove.

The risk is a wrong mapping, because the compiler cannot tell me I put `TimeBased` where `Disabled` belonged. I need to confirm that each new member has the same underlying integer value as the old one. The `(int)` casts compare against `DhwModeMeta` option keys and against `DhwMode.Value` coming from the device, so a changed value would quietly flip green-mode visibility or the picker options. The `EnumHelper<eDhwMode>.Invalid` checks do not depend on the renamed members and stay as they are. The comments still say "Comfort" where they mean green. I will probably reword them so they match the new names, though this is cosmetic. The method name `_EcludedDwhMode` is misspelled, but I am leaving it alone so the change stays a rename.

Other places need the same treatment. The generic heating DHW view model switches on `eProgrammed`, `eManual`, `eGreen`, `eEco` and `eOff`. The cascade view model uses `Economy`, `HPOnlyAutoDhw`, `TwoHpDhw` and the `HPOnlyManual*` names. The `SetDhwTemperatureAsyncOperation.eTempKind` members and a few other enumerations are changing alongside. I still need to check the rest of the project for leftover references, including XAML and tests.

Tests should fix the behaviour, not the names. For each raw integer mode value, `GreenMode` and the visibility of `DhwMode` and `GreenMode` should match what they were before. The always-active value should still restore `DhwSetTemp` from the info map. The green, time-based and disabled values should still be excluded from the picker options. Green-mode visibility should still depend on the device listing the green value among its options.